When uploading a chassis-specific project file to Ixrano fails because of a communication error, the file is not treated like a server-side failure. It should be buffered and sent later. Without that, uploads made while the network is unreliable get lost or mishandled.

In the dispatcher callback after an upload, the code checks whether the result is ServerSideError and CheckInternet reports no connection. If so, it logs a warning that the upload failed for lack of internet and that the file will be buffered. The switch that follows has a ServerSideError case that logs a warning, sets the "UploadOfProjectFailedItWillBeBufferedLabel" progress text to 100 and shows the OK button. A CommunicationError result matches neither path, so it probably falls through to some other handling and never reaches the buffering messages. A dropped connection is more likely to show up as a communication error than as a server error, so this is the case that matters.

The simplest fix is to treat CommunicationError exactly like ServerSideError in both places. I widen the no-internet condition and add a fall-through case label to the switch. That keeps one code path and avoids duplicating the logging and UI setup. I still need to confirm that the enum member exists, and that the uploader really returns it and buffers the file for it. Tests should check that CommunicationError with no internet gives the no-connection warning, and that CommunicationError with internet gives the buffered-later label and the OK button.